The armory save-selection screen's loading and layout code is hard to read because several local names do not match what they hold. The values passed to every menu item, button and dot constructor are named like screen positions, but they are sizes taken from the viewport height and width. The thread-start local is misspelled and capitalised like a type. The save-name array is capitalised unlike other locals, and a throwaway copy of each name adds noise. I want names that say what the values are, so future layout changes are not made on a wrong reading. Behaviour and layout must stay exactly the same.

Today the armory loading code holds two scratch ints, yPos and xPos, and reuses them for every visual element it builds. The save buttons, the window frame, the two arrows, the black icon squares, the A-button and its glow, the label, and the 3×3 grid of level dots all get them. yPos is always computed from the viewport height and xPos from the width, except for the A-button block, where both come from the width on purpose so the button stays square. Where elements are actually placed is handled separately, through NewPosition with a Vector2. So these two values are never positions. They are the height and width handed to the MenuButton, MenuItem and MenuDot constructors, probably as the element's size.

That mismatch is the real problem. Anyone adjusting the layout will reasonably read yPos as a vertical offset and change the wrong thing. I will rename them itemHeight and itemWidth. That matches where each value comes from and the order in which it goes into the constructors: the height-derived value first, then the width-derived one. I still need to confirm against the constructor signatures that the first size argument really is the height. I am keeping one pair of variables reused across sections, as now, rather than splitting them into separate per-element locals. Splitting would be more churn for a change that should be purely cosmetic.

A few smaller names get the same treatment. The ThreadStart local BackroundThread is misspelled and PascalCase, and it reads like a thread when it is a start delegate, so it becomes backgroundThreadStart. The Names array becomes names to match local naming elsewhere. The savename temporary, declared outside the loop and assigned from Names[i] just to be passed on, serves no purpose, so the button constructor will take names[i] directly and the declaration goes away.

The thing to be careful about is not changing anything by accident. Every assignment must keep its exact expression and factors, including the 0.6f scaling on the button sizes and the 0.5f scaling on the dots. The A-button pair must stay width-based for both values, and the existing comment there still reads correctly after the rename. The glow item reuses the A-button sizes and passes 1 instead of fontSize, and that must survive unchanged. The dot loop's vertical offset argument, height times -0.02f, is untouched, as is the condition that gives the gold texture to saves whose image flag is 1. None of these locals escape the methods they live in, so no other file needs to change. Since the old names have to disappear everywhere, a compile will catch any reference I miss.

I considered fixing the unused swordsLevels initial allocation or the redundant null check after constructing the thread while I'm here. Both are separate concerns with their own small risks, so I am leaving them out of a rename-only change.

For verification, behaviour should be identical. The useful check is that the armory screen renders with the same button, window, arrow, icon and dot sizes and placements before and after, at more than one resolution, since everything scales from the viewport. Save names should still appear on the right buttons, and gold buttons should still mark the flagged saves. If there is any layout test harness, asserting the constructed items' dimensions for a fixed viewport would pin this down.